The encryption engine's constructor and constants are confusingly named. The constant holding the required key length is named as if it were a minimum length to encrypt, though the key must match it exactly. The initialization-vector parameter carries a prefix that makes it look like a constant. Encrypt also hard-codes a 1 even though a minimum-length constant already exists. I want names that say what they mean, with no change in behaviour, as part of a general tidy-up of the encryption code.

The constructor of EncryptionEngine takes key, cIV and format. It stores the key and the IV in encKey and encSalt. If the IV is empty, it loads it from the resource assembly's "IV" string, and it throws if the IV is still empty. It then requires key.Length to equal cMinLengthToEncrypt, which is 32, and feeds both values, ASCII-encoded, into RijndaelManaged to build the encryptor. The name cMinLengthToEncrypt is misleading because the comparison is an exact inequality on the key's length, not a minimum on the input. I rename it to cKeyLength, which describes its actual role. The "c" prefix on cIV reads like the constant convention used by cMinLength, so the parameter becomes plain iv. Encrypt returns string.Empty when value.Length is less than a literal 1, while cMinLength, also 1, sits unused beside it. I switch the check to use the constant.

This is a pure rename. Every comparison, value and exception message stays as it is, so I avoid touching the logic, including the order in which encSalt and the resource fallback are assigned. Callers pass the IV by position, so renaming the parameter should not affect them, though any call that uses named arguments still needs a check. Other files in this namespace get similar cleanups (comment wording, indentation, an unused counter). A test should confirm that a 32-character key is still accepted and other lengths are rejected, that an empty IV still falls back to the resource or throws, and that an empty value still encrypts to an empty string.